When I send a command from the Terminal window, nothing shows up in its event list. I want each exchange to appear there as the command sent, the reply received and the outcome, so that I can see what went over the line without a separate tool.

Today the Terminal form subscribes only to EventCenter.doConfigEvent and EventCenter.ExceptionEvent, and OnConfigEvent does nothing until the form has been activated. The exchanges that this window's io performs are reported somewhere other than doConfigEvent, so they never reach the list. IOAPI raises doIOConfigEvent for each exchange and passes the sending io as the first argument. That means I can subscribe to it and filter on sent == this.io. Then other windows' traffic stays out, and I reuse OnConfigEvent, which also keeps the activation guard. A small lambda is enough because only the sender check is new. I still need to confirm that IOAPI actually raises doIOConfigEvent on every exchange. I also need to check that the handler is not left attached after the form closes, since the event is static.

A test should hold a 7017 at address 01 on the line and send $01M. It should then assert that lstEvent gets exactly one entry. That entry should contain "[ $01M ]; [ !017017 ]" and end with "==>OK".